Under Mono, the invoice form's grid can fail when it takes the focus and then loses it. It is unbound until an invoice is shown, and once bound it has an empty new-row slot. The invoice grid should keep working under Mono both before and after an invoice is loaded, matching how the other grids in the application are being made reliable.

At the moment frmInvoice builds its table style in the constructor but leaves DataGrid1 with no data source until an invoice is looked up. At that point it binds the raw DataTable dt. Mono's DataGrid fails when an unbound grid gets the focus and then loses it. A grid bound straight to a table also offers a new-row slot, which an invoice listing has no use for. Elsewhere the same crash has been handled by disabling empty grids or leaving them unbound. I'm moving all the grids to one approach: always bind, and bind to a DataView with AllowNew = False.

For this form that means two things. Before Show, I bind a placeholder view over an empty DataTable named "XXX", so the grid is never unbound. When an invoice is shown, I wrap dt in a non-adding view. A check should pin down two cases: tab into the grid and out again before any invoice is shown, and do the same after loading one. I still need to confirm that the ReportColumn table style keeps mapping to the view.